Entity classes such as IfcLightSourcePositional call the shared helpers for parsing and formatting IFC values (TryFromIfcString, ToIfcString, SelectToIfcString) by bare name. That only compiles because those names happen to be in scope, which is fragile and hides where the helpers actually live. The same pattern appears across the generated entities of several schemas. Every such call should name its owning helper class explicitly. Behaviour must not change: parsing, the error messages logged, the handling of missing attributes and the text written back to an IFC file all stay exactly as they are.

The import routine of IfcLightSourcePositional walks attributes 0 to 8. For each index it takes data[i], or "$" when the list is too short, so a truncated record becomes unset attributes rather than an index error. It then calls TryFromIfcString into an Entry<IfcId> or an Entry<double>. On failure it clears `con`, reports "IfcLightSourcePositional <id> : Cannot parse Entry<...> from <raw>" through Messages.Handle, and falls back to a null entry (IfcId.Null or 0). The object is registered even when the flag is false. ToString builds the STEP line "= IFCLIGHTSOURCEPOSITIONAL(...)". It uses SelectToIfcString(Name, Database) for the select-typed Name and ToIfcString for the rest.

The trouble is that every one of these helper calls is unqualified. The method bodies do not show how the names resolve; it is probably a static import or an inherited base. Either way, the lookup is implicit. That makes the helpers hard to move and hard to find. It also risks clashing with instance members that have similar names, such as the class's own ToString override. I want each call to state its owner, ImportIO, so resolution no longer depends on whatever happens to be in scope.

I could instead keep a file-level static import, or add forwarding methods on a common base. Both keep the implicit lookup, which is exactly what I want to remove, and forwarding adds a layer of indirection to maintain. Qualifying at the call site is mechanical and local. It also matches the same edit in the other entity files: the Ifc2x3 Goniometric and Spot sources and the Ifc4x3Add2 Spot source. This is a pure rename of call targets. The fallback values, the "$" padding, the order of attributes and the error text all stay put.

The edge cases I need to watch are around overloads. ImportIO has to provide TryFromIfcString for both Entry<IfcId> and Entry<double>. It needs ToIfcString for a plain IfcId (used in the messages and at the start of ToString) as well as for Entry values. It also needs SelectToIfcString taking the entry plus the Database. If any overload is missing or resolves differently under qualification, the output could change silently. One example would be a double entry formatting through a different path. I will check that each qualified call binds to the same method the bare name bound to before. The Ifc2x3 Spot file builds its messages with id.ToIfcString(), an extension-style call. That call stays as it is, and I still need to confirm the extension remains reachable.

The same edit has to reach every generated entity in every schema namespace, not just the light sources. Since these files are clearly produced from a common pattern, the template or generator that emits them probably needs the same qualification. Otherwise the next regeneration would bring the bare calls back. Once all call sites are qualified, I should look at whether the mechanism that used to bring the helpers into scope is still needed anywhere.

Tests should pin down that nothing observable moved. First, a round trip: parse a full IFCLIGHTSOURCEPOSITIONAL record and check that ToString reproduces the same text. Second, a record with fewer than nine fields: the missing trailing attributes must come back as null entries and must not be flagged as parse errors. Third, a record with a malformed numeric field, for example in the radius slot. That should clear the flag, emit the exact existing error message, and still register the object. The same three cases should run against the Goniometric and Spot entities in both schemas.